The keymap export code tells regular from reverse ("Reversliteration") exports by the bare numbers 0 and 1. The dialog sets `exportType` from those numbers, and the export routine tests for them. The meaning lives only in comments, and the two ends can drift apart. Both places should name the two kinds of export instead.

Right now the dialog sets `exportType` to 0 when `radioRegular` is checked and to 1 otherwise. The export routine then compares `exportType == 1` in two places: where it prefixes "r" to the id and fills in virama, scheme and encoding, and where it fetches the vowel sign for "a". It compares `exportType == 0` where it only appends " Transliteration (Beta!)" to the name. A comment on each side holds the mapping. Since there is a `KMapTypes` enum with `Regular` and `Reversliteraton`, I use it on both sides. The dialog casts the enum value to byte, and the export routine casts `exportType` back to `KMapTypes` before comparing. That keeps `exportType` a byte, so nothing else that stores or passes it has to change.

One thing needs checking: whether `Regular` and `Reversliteraton` really have the values 0 and 1. If they don't, the change is not behaviour-neutral for any caller that still passes a raw number. While I'm in the dialog, I also replace the literal 1 in `LoadImage` with `IMAGE_ICON`. A test should confirm that a regular export only renames, and that a reverse export adds the "r" prefix, sets ITRANS encoding, and still picks up the vowel sign for "a".